Two problems in the selection grid control. Selecting rows from a list of values selects nothing, even though passing the same codes as one comma-separated string works. Keyboard handling is also wrong. Shortcuts other than Ctrl+A can trigger select-all, and when the grid is not focused or has no current row, every command key is swallowed. Ctrl+A alone should select all, and other keys should behave normally.

The string overload of SelectRows wraps its argument in commas so that each entry can only match as a whole. "ANZ,SOU" becomes a form where ",ANZ," can be found. The array overload instead builds "'ANZ','SOU',". With the quotes in place, a lookup for a plain value wrapped in commas probably never matches. I'll build unquoted values joined by commas so both overloads feed the same format, and I'll correct the doc comment that advertises the quoted form. A test should show that the array {"ANZ","SOU"} selects exactly the rows that the string "ANZ,SOU" selects, and that a code such as "AN" does not match "ANZ".

In ProcessCmdKey, the test (keyData | Keys.Control | Keys.A) == keyData only asks whether the Control and A bits are present. Extra bits are not rejected, so Ctrl+Shift+A passes too, and because Keys.A is not a single bit, other keys whose codes contain A's bits pass as well. I'll compare keyData to Control|A exactly, and return true right there to mark the key as handled. The method's final return currently gives true whenever the grid lacks focus or has no current row, which eats every shortcut. It should defer to base.ProcessCmdKey. Tests should check that Ctrl+A selects all, that Ctrl+Shift+A does not, and that keys reach the base when the grid is unfocused.